The date picker control in the SolveRix library is being renamed from ArbDateTimePicker to MiderexDateTimePicker. This form still declares and builds its pickerDate with the old type, so it no longer lines up with the library. It must use the new name to compile and stay consistent with the other forms.

Today this form in BriraLia declares pickerDate as a public ArbDateTimePicker field. InitializeComponent then builds it with new SolveRix.ArbDateTimePicker(). The library is moving the picker to the name MiderexDateTimePicker. Other forms across GalleVik, DemoAcc, DorleVel and BriraLia, plus ArbDBDateTimePicker in QuasaLin, are switching in the same pass. Leaving this form on the old name would probably break the build, or leave it tied to a type the rest of the code has dropped. The fix is a plain type swap in two places: the field declaration and the constructor call. Both have to change together, or the assignment will not type-check.

I keep the field name, its public access and the rest of the layout unchanged. Code that reads pickerDate from outside, for example its value or the Now() call seen elsewhere, probably still works, but I should check that no member it relies on was renamed as well. The designer resources and any settings on the picker in InitializeComponent also need a look. There is no behaviour to test beyond a clean build and the form opening with a working date picker.